Access checks across the controllers use a scattered mix of access levels: view, edit, manage and delete. In the employees endpoints this has gone wrong. Creating an employee, updating one, and uploading or removing its photos all demand delete rights. A user trusted to maintain employee records therefore cannot do so without also being able to delete them. We want every controller to use just two levels, one for viewing and one for changing. Any change to a record, including creating, editing or deleting it, should need the same changing right.

Today the employees controller checks `AccessType.View` in the single-employee lookup. Every mutating endpoint checks `AccessType.Delete`: Create (via `PermissionKey.ForAll<Employee>`), the photo upload, `DeletePhoto`, Update and Delete (via `PermissionKey.For<Employee>` with the id). The other controllers each picked their own vocabulary. NmsServers uses `Edit` for Create, Update, Delete and the resync. Updates uses `Edit` on the `AppFunctionality` ids. Branches uses `Manage`. Nothing ties these names together, so granting "edit" to someone does not help them in the employees area, where the check asks for delete.

The root cause is that the access-type set is richer than the policy we actually apply. Nobody distinguishes edit from manage from delete in a meaningful way, and the extra values made it easy to pick the wrong one. I am collapsing the checks onto `AccessType.Read` and `AccessType.Write`. In the employees controller, `View` becomes `Read` and every `Delete` becomes `Write`. In NmsServers, Updates and Branches, `Edit` and `Manage` become `Write`. I considered keeping a separate delete level just for the Delete endpoints. However, none of the other controllers separate deletion from editing, and keeping it would leave the same mismatch in place. A single write right is the simpler model to grant and to reason about.

The ordering stays as it is. The permission check still runs before the lookup, so a caller without read rights gets 403 for an id that may not exist. The comment above that check still talks about "view rights", which reads fine with `Read`. Create keeps using `ForAll`, because no per-id permission can exist before the record does. The per-id endpoints keep using the id they are given. For photos, that id is `employeeId`, not `photoId`.

What else has to change: the access-type definition itself, and anything that seeds, stores or displays permissions. The `Permission` entity holds a `PermissionKey`, so grants already persisted with the old values probably need a data migration that maps View to Read and Edit, Manage and Delete to Write. That still needs a look, along with any front-end that lists the levels. A few comments in other controllers still say "edit rights". They are harmless, but worth aligning.

Tests should pin down four cases for employees. A user holding only a global write grant can create. A user with a per-id write grant can update, change photos and delete that employee, but gets 403 on another id. A user with only read can fetch but gets 403 on every mutation. A user without read gets 403 on Get even for a missing id, never 404.